When the game returns to the load scene (for example after EnterToLoadSceneAsync, which destroys the net pump and sound manager by name), the load scene should rebuild them so that exactly one netManager and one soundManager exist afterwards. The old instances must be gone, and the game must reach the login screen again with no leftover gameScene singleton. Today nothing covers this restart path, so a regression that leaves duplicate or missing managers after a restart could slip in unnoticed. I want a test that starts the game, restarts it, and pins down this behaviour.

The start tests currently check only the first boot: facade commands, the Global instance and GameEvent. Nothing drives a second pass through the load scene. EnterToLoadSceneAsync destroys the net and sound managers by name, and the load scene is expected to create them again. If the managers' singleton lookup or the load scene's creation logic goes wrong, a restart could leave a stale instance, two instances, or none at all. I want that pinned down.

The test needs a real backend, because the login path fetches its address list. I'll start the server from the server assembly on port 0 through an extern alias, and point GAME_MAIN_URL at its ip2.txt. Then I pump PlayerLoop frames until "UI Root/Camera/LoginUI" is active, with a ten-second timeout and a short sleep between frames so that network callbacks can land.

I keep references to the first netManager and soundManager and call EnterToLoadSceneAsync. I run a few frames so the destroys take effect, then wait for login again. Unity's overloaded equality makes destroyed objects compare equal to null, so checking net == null and sound == null shows the old ones are gone. FindObjectsOfType must then return exactly one of each. MonoSingleton<gameScene>.Instance should be null, since we never leave the login flow.

Cleanup matters because the loop and the net are static. The finally block stops NetMgr, stops the server and resets PlayerLoop, so later tests start clean. The test project probably needs a reference to the server project under the "server" alias, and that still needs a look.